Several mini-game scripts (Dynamite, HotAirBalloon, Kite, GridController and others) use throwaway or meaningless local and field names. There is a flag literally called `Bool`, a pause flag called `t` or `BoolValue`, and countdown references called `C`, `temp` or `v`. This makes the pause/resume logic, the end-of-game guard and the wrong-answer time penalty hard to read and review. I want these renamed to names that say what they hold, consistently across the games, with no change in behaviour.

In Dynamite, a private field `Bool` starts true. `FinishthisGame` sets it to false before stopping the coil and starting `Wait`. The click handler checks it so that no more answers are accepted while the score scene loads. The round-building coroutine also tests it. The Play/Pause branch of `ButtonClick` computes a local `t`, which is false for "Play" and true for "Pause". That value decides whether the `iGUICountdown` is enabled, whether `curWord` is shown, and whether every "word"-tagged object's collider and renderer are on. The help toggle stores "Play" or "Pause" in `pn`, and three separate places fetch the countdown into a local `C`. None of these names says what it means. `t` is really "the game is unpaused", and `Bool` is really "the game is still running".

Since this is a naming problem, I'll limit the change to renames and leave the logic alone. `Bool` becomes `gameRunning`. `t` becomes `unpaused`. `pn` becomes `buttonID`, because it is written into the ControlPlay button's `ID`. Every local `iGUICountdown` becomes `countdown`. The existing comments name `Bool` directly, so I'll update them to match or they will point at a name that no longer exists. I considered swapping the pause flag's polarity to something like `paused`, but that would mean negating every use site and would add risk to what should be a behaviour-neutral change. `unpaused` keeps every assignment exactly as it is.

The same patterns appear in the sibling games, and a consistent vocabulary is the main reason to do this, so they change too. HotAirBalloon and Kite each have their own `Bool` field, a `BoolValue` local in Play/Pause, and `C`/`temp` countdown locals. HotAirBalloon's `clondGo` is the `Balloon` it resets, so `balloon` fits. GridController names its countdown `v` in three places. In Kite, the `Destroy` calls on the `Balloon` component cast with `as Balloon`, which is unnecessary because `Destroy` accepts the `Component` returned by `GetComponent`. Dropping the cast leaves the object destroyed unchanged. Further scripts probably follow the same copy-pasted shape and still need a look.

The main risk in a rename like this is shadowing or a missed reference. Each `countdown` local sits in its own branch or method scope, so it won't clash with another. I need to make sure no other class reaches into these fields by name. `Bool` is private in Kite and has default access in Dynamite, and each class declares its own, but a search across the project is still worth doing. Any scene or prefab that references a field by serialized name only matters for public fields, and these flags aren't public.

A few quirks stay exactly as they are. In Dynamite's round coroutine, `if (!gameRunning) yield return null;` only delays one frame, as its comment already says. The same holds for the `countdown.enabled` check there and the `gameRunning` check in Kite's `CreateNewProb`. The doubled semicolon on the renderer line is also untouched. Those need their own separate look rather than being folded into a rename.

For verification, the project must compile with no leftover references to the old names. Behaviour should be checked to be identical in each game. Pausing stops time, disables the countdown and hides the word objects. Resuming reverses that and closes help if it is open. A wrong answer still takes 10 seconds off the countdown, or whatever remains if that is less. Clicks after `FinishthisGame` are still ignored.